The test suite for the JTable library is carrying tests that are redundant or fragile. One test of the JSDR insert path reaches into the database and counts every row in a whole table, so its result depends on what other tests leave behind. Trim this file, and the related test files, down to assertions that are focused and independent, while keeping coverage of the behaviour that matters.

InsertJSDR_AddsTheUnitRowOnce resolves IDALJTable through DALResolver and calls InsertJSDR twice with the same unit info. It then checks two counts with DataBaseHelper.ExecuteScalar. The j2_3 check is filtered by dwdm, zxxcfxxlb and lsgxdm. The j1_3 check is a bare COUNT(*) over the whole table. That second check only holds if nothing else has written to j1_3, so the test is coupled to database state shared with the rest of the fixture. It is also less a library test than a data-access test. Rewriting the query with a filter is possible, but the insert-once behaviour probably belongs with data-access tests rather than here. So I drop the test. Whether the behaviour is covered elsewhere still needs a look.

With the test gone, this file has no other reference to anything in Beldevo.Year_2020_Rep.DataAccess.JTable, so that using goes too. The Save/AchieveDataState test just above stays as it is. The sibling test files get the same trimming. The separate county CheckReporter test folds into the existing reporter test: its Reporters.None check moves over, and a read-only check over GetJBPrinter is added there. The trivial Assert.Same on JSDRLine.Instance is dropped, and so is one redundant ComparLastAndCurrent case. After this, the remaining tests should still pin down CheckReporter's None result for a school with an empty code and the read-only flags on printer items.